When a config has an unknown key whose value is a nested mapping, the validator checks that nested mapping against the parent's schema. This produces confusing extra errors, such as required-key or unknown-key complaints, under a key that is already reported. YAML aliases also throw off key/value tracking, so later keys get misread. The unknown key should be reported once with its contents left unchecked, and aliases should not disturb validation of later keys.

Today, in `MappingStart`, a mapping with no `pending` schema takes `stack.Peek()` whenever the stack is non-empty. That inheritance is meant for mappings that are sequence items. It also fires when the mapping is the value of a key that resolved to nothing, since the `Scalar` branch sets `pending = null` for an unknown key. So the nested mapping is checked against the parent's keys and required set. I'll use `expectingKey` to tell the two cases apart. If it is true when a mapping starts, we are not in a value slot, which is probably the sequence-item case, and inheriting stays correct. Otherwise I push null so the subtree goes unchecked, and the root fallback for an empty stack stays. Pushing null means everything that reads the stack's top, such as key lookups and the required-key check at mapping end, has to tolerate a null schema. I still need to confirm that. Sequences inside an unchecked mapping will inherit null, which is what I want.

Separately, `AnchorAlias` events are not handled at all, so an alias in a key or value slot never flips `expectingKey` and the parity drifts. I'll treat an alias like a scalar with no schema: clear `pending` and toggle `expectingKey`. Tests should pin three things. A mapping under an unknown key yields only the unknown-key error. Sequence-item mappings are still validated. A key after an aliased value is still recognised as a key.